When an even number of brackets is merged, MakeHDR returns the image data of the upper of the two middle brackets. ImageInfoModel takes the lower one, so the metadata shown for a merged result differs by bracket count. Both places should pick the same middle bracket.

MakeHDR loads every bracket, averages the pixels, checks that the sizes agree, and then takes the image data from images[images.Count / 2]. With an odd count that is the true middle. With an even count, say four, it is index 2, the upper of the two middle brackets. ImageInfoModel counts the lower one as the middle (probably index 1 for four; I should confirm its exact formula). So the data returned with the merged image does not match what the info model treats as the reference bracket. I'll use (images.Count - 1) / 2. That picks the same index for odd counts and the lower middle for even counts, and it stays at 0 for a single image.

Changing ImageInfoModel to match this code would also close the gap, but its convention is what users already see. Moving MakeHDR to it is the smaller change. The doc comment should state the even-count rule. A test should merge two and four brackets of one size and check that the returned data comes from indices 0 and 1. For three brackets it should still be index 1.